Property paths used by the chart primitives fail in two ways. A path that names a property inherited from a base class is not resolved, because only the item's own type is looked at. A path that meets a null partway through passes that null into the next step instead of simply yielding null. Inherited properties should resolve, and a null along the path should give null.

GetPropertyInfo calls GetDeclaredProperty on the type's TypeInfo. That method only looks at members declared on that exact type, so a property defined on a base class comes back null. Any path through a derived data item then fails to find it. I'll walk up the chain instead: start at the given type, try GetDeclaredProperty, and on a miss move to BaseType until it is null. The first type that declares the name wins, which means the most-derived declaration, so a `new` property on a subclass hides the base one. I'm keeping the existing AmbiguousMatchException catch around the loop. If nothing is found, control falls through to whatever the method returns after the try, probably null.

In GetValue, each step's func is called on the previous result. When an intermediate property is null, the next func gets a null target, and it probably throws rather than returning null, which contradicts what the path should mean. I'll check localTarget before each step and return null early, and update the returns doc to say so.

Tests should cover three cases. First, a path to a base-class property on a derived instance. Second, a hiding property on a subclass, which should resolve to the derived one. Third, a multi-segment path with a null middle segment, which should return null without throwing.